The player record type in CombatStatistics now exposes its identifier and helicopter model under new PascalCase names, ID and Model, so the helicopter analytics callbacks no longer compile. The analytics must keep recording when the local player picks a helicopter and stopping when they lose it.

OnHelicopterWasChosen and OnHelicopterWasLost both compare record.id with PhotonStarter.Ref.LocalPlayerId(). When they match, the first calls StartRecord(record.model) and the second calls StopRecord. The record's members are being renamed to ID and Model to follow the project's naming convention, so these old lowercase accesses break the build. The fix is to point the same comparisons and the StartRecord argument at the new names. The behaviour stays the same: it still checks the local player and still starts or stops recording.

I am not adding compatibility aliases on PlayerRecord. Keeping both names would leave two ways to read the same data and put off the cleanup. Other users of PlayerRecord across the project probably need the same update, so I should search for any remaining .id and .model uses. The build succeeding is the main check. A test would pin down that recording starts only when the local player's ID matches, and that it stops on loss.